The GPA wrapper class in the PYTHIA namespace uses expression-bodied members for its pass-through methods. Those are the GPA settings get/put helpers, CalculateCLEAN, UpdateEngDataRef and the two PreProcessing fault-coefficient builders. That syntax needs a C# 6 or newer compiler, so the file does not build with the older language level the project must still support. These wrappers should compile there with no change to what they do. Every call, argument, ref parameter, return value and settings-file suffix must stay exactly as it is, so existing callers and saved settings files keep working.

Each wrapper in this class is a one-line forward written with the => form. The settings helpers (PutGPASetting1/2/3, GetGPASetting1/2/3, PutGPAParameterSelection, GetGPAParameterSelection) call the matching GeneticAlgorithm routine and add a GPA-specific file suffix. Those suffixes are "_GPASetting1.dat", "_GPASetting2.epr", "_GPASetting.epr" and "_GPAParameterSelection.epr". CalculateCLEAN forwards to AGPAFunctions.CalculateCLEAN. UpdateEngDataRef and both PreProcessing_LNGPA and PreProcessing_NLGPA forward to MeasurementSelection. The logic is fine. The only problem is the syntax: expression-bodied methods arrived in C# 6, so a compiler held to an earlier language version rejects every one of them.

The fix I want is purely syntactic. I will rewrite each member as an ordinary block body with the same signature and the same single call. The void wrappers become a block holding the call statement. The ones that return a value, which are GetGPASetting3, CalculateCLEAN, UpdateEngDataRef and the two PreProcessing methods, need an explicit return of the forwarded result. With => that return was implied, so it is easy to drop by accident. A missing return would fail to compile rather than fail silently, but I still want to check each of the five.

I could instead raise the language version in the project settings. That defeats the point if the constraint is the toolchain that actually builds this code, so I am leaving the build configuration alone. I also don't want to fold the wrappers away and have callers go straight to GeneticAlgorithm with the suffix strings. The wrappers exist so the GPA file names live in one place, and callers should not need to know them.

The details to get exactly right are the ref parameters and the literal suffixes. Each ref argument in the forwarded calls must stay ref in the same position. That covers NumOfMeasurement1, the measurement arrays, DeviationValue1, SensorFaultThreshold1, NumOfComponents, FileExist, Selected, NumDegraded, NROW and NCOL. Otherwise the out-values the callers depend on would stop flowing back. The suffix strings must be copied character for character, including the asymmetric pair "_GPASetting2.epr" and the bare "_GPASetting.epr" used by setting 3. Changing them would orphan existing files on disk. PreProcessing_LNGPA and PreProcessing_NLGPA both forward to MeasurementSelection.CalculateDeviation with identical arguments. That stays as it is, because their difference lies in the DeltaX the caller passes, as the doc comments describe.

The XML doc comments above the members stay untouched. Beyond these wrappers, the rest of this file still needs a look for other post-C# 5 features, such as string interpolation, nameof or null-conditional operators. Any of those would keep the file from building at the older language level even after this rewrite. Whether other files in the project use such features is also worth checking, though that lies outside this change.

For verification, the key check is that the file compiles with the language version pinned below 6. A behavioural test should pin down that the wrappers are transparent. A put followed by a get through the GPA helpers should round-trip the data and produce files with the expected suffixes. The ref outputs, such as NROW and NCOL from the PreProcessing builders and NumDegraded from UpdateEngDataRef, should come back equal to those from calling the underlying routines directly.